In the chapter star reward panel, a reward box that has already been claimed shows neither the claim button nor any "already received" marker, so players cannot tell that it was claimed. The gold and money amounts in the reward slots also fail to appear. Claimed rewards should be clearly marked, and the amounts should always show.

Right now the else branch in ChapterAwardPanel hides both haveGot and getButton, so any box opened with canGet false shows an empty state. The flag comes from ChapterStarAwardPanel, which sets canGet only when the box is unclaimed (GetAwardStar() < data.star) and the chapter has enough stars. A false value can therefore mean "already claimed" or "not enough stars yet", and the panel cannot safely show haveGot for it. I will narrow canGet in the caller to the unclaimed test alone, so that false means claimed. Then the else branch can turn haveGot on. The not-enough-stars case now goes down the canGet path. I still need to check how that branch and the claim action handle a player who is short of stars.

The gold and money slots set their awardNum text but never make the text object active. Those objects are probably hidden somewhere else, such as when the slots are reset. So I will activate awardNum[count] next to where each text is set, in both the gold and the money blocks.

Tests should check three things. A claimed box shows haveGot and no button. An unclaimed box does not show haveGot. The gold and money counts are visible, including after the panel is reopened.